Some English localization strings don't read correctly where the game shows them. Blackjack results, the poker AI's call action, the label for a dish that isn't on the board, and a theme-effect label all render oddly in context. They should read naturally, and a test should keep them that way.

Only a test is changing here. The other changes needed are probably in the English localization data, and I still need to check that data for ids 8013, 8022, 8260, 7025 and 7003. The code places these strings next to other text. The blackjack results sit after the hand. ThemeEffect appends "+N" to text 7003, so if the string already has its own "+", the label shows the sign twice. The poker AI and the dish-selection text are shown bare, so they should be exactly "Call" and "Select".

The test calls TestEnv.Reset, switches LocalizationManager.Instance to SystemLanguage.English, and checks each id. For the blackjack lines I use EndsWith rather than Equal, because only the ending ("you win" / "you lose") matters where the text is used, and any prefix wording can stay free. For 7003 I assert only that it has no "+" and leave the rest of the wording open. For the other two I use exact matches, since those strings stand alone in the UI.